Once the Word add-in splash view model is disposed, it keeps reacting to splash status events. A later "Ready" publish still overwrites the status it showed. Unsubscribing when it goes away should actually detach it, and the same applies to the workspace view model's close-tutorial-pane handler. Stale view models otherwise keep changing state and may stay alive through the event aggregator.

Right now SubscribeToEvents hands the aggregator inline lambdas, one setting StatusMessage and one appending to it. UnSubscribeFromEvents then passes freshly written lambdas that look identical. In C# each lambda expression here probably yields a new delegate instance, and these lambdas capture `this`, so the aggregator can't match them to the subscribed ones. The unsubscribe probably does nothing. WorkspaceViewModel has the same pattern with CloseTutorialPaneEvent, using `() => this.IsTutorialPaneVisible = false`.

The fix is to use named instance methods, SetStatusMessage and AppendStatusMessage, in both places. Method-group delegates on the same target and method compare equal, so unsubscribe finds the originals. I could cache the lambdas in fields instead, but the other handlers in WorkspaceViewModel already use named methods like this.PublishTemplates, so named methods match the existing style. I add CloseTutorialPane there too. Behaviour while subscribed stays the same: append still goes through the setter. How _refCount is kept should probably get a check as well.

The test publishes "Loading" and then "." and expects "Loading.". It then disposes, publishes "Ready", and expects "Loading." to remain. That assumes Dispose calls UnSubscribeFromEvents, which I should confirm in the base class.